The loop that reads a water-quality control file in the EFDC namespace uses locals named str2, str3, str4 and num1. They hold the current line, the card token pulled from it, the trimmed line and the count of "#C1" lines. The comments around the loop explain the behaviour carefully, but the code does not match their wording, so a reader has to map each anonymous name to its role in their head. I want these locals renamed to say what they hold. Parsing behaviour, console output and which cards get read must stay exactly the same.

The reader opens the file with a StreamReader and walks it line by line. Each line goes into str2. If the upper-cased line starts with "#C1", num1 is incremented. When num1 reaches 1, "Importing vEFDC and converting to EFDC+" is printed, and on every such line the leading '#' is removed from str2. The line is then trimmed into str4, and a case-insensitive regex finds the first "C" followed by digits and optional letters or digits, followed by whitespace. The trimmed match goes into str3, or an empty string if there is no match. A trimmed line starting with "--" consumes the next line into str2. Otherwise str3 is compared in a long else-if chain against "C1" to "C27", and each match calls the matching InputWQRPEM.ReadCard_Cnn method.

Nothing is broken here. The problem is readability. The comments talk about "the line", "the card token", "the trimmed line" and "the counter", while the code says str2, str3, str4 and num1. The numbering also implies a sequence that doesn't exist: str2 comes before str3, yet str4 is derived from str2, and str3 is derived from str4. Anyone checking the comments against the code has to keep that mapping straight, which is the kind of friction that causes a wrong edit later.

So this is a pure rename. str2 becomes line, str3 becomes cardToken, str4 becomes trimmed, and num1 becomes hashC1Count, which names exactly what it counts. I considered going further: replacing the else-if chain with a dictionary of delegates, or a switch on cardToken. The chain is repetitive and plainly invites that. But it would change the shape of the dispatch, and it would need care with the ref waterQualityModule parameter. That belongs in a separate change, with its own review. The same goes for the odd spots the comments already describe: the unanchored regex, the "--" branch that throws away the next line unread, and the counter that only drives a single console message. The comments document these as current behaviour, and I am not changing them here.

Some details have to survive the rename exactly. line is still initialised to "" and cardToken is still declared without a value. Both sit outside the try, as before, so any later use of them in the catch or after the block still compiles. I need to check whether the catch handler or logging further down in the method refers to str2 or str3, for example to report the line that failed. Any such reference has to be renamed too, or the build breaks. The string literals passed to each reader ("C1" and so on) must stay the same, and the comparisons must stay ordinal string equality.

The comments already use the new vocabulary, so they barely need touching. I'll leave them as they are, so the wording and the names now line up. No other file needs to change: these are method-local names, with no visibility outside the method.

For tests, the aim is to lock in the behaviour before and after. That means a file with "#C1" lines in mixed case, checking the console notice appears once and the card is dispatched only when the token after the '#' is upper-case "C1". It means a "--" line carrying a card token, checking that neither it nor the following line is read. It means a bare "C5" line with nothing after it, which must not dispatch. And it means "C10" and "C12" title lines, which must reach their own readers and not the C1 reader. The resulting waterQualityModule should be identical to what the current code produces on the same input.